Clicking the arrow on the toolbar "Browser" button to choose among its three options also opens the default browser, which restores a minimized browser window unasked. Only a press on the button's body should open the default browser; the arrow should just show the choices.

Today CreateToolbarButton builds a ToolStripDropDownButton and hooks its Click event to BrowserWorkspace.RunAsync with "Open default browser". The comment assumes Click fires only for the body. But a drop-down button has no separate body: the same press that opens the drop-down also raises Click. So every time someone reaches for the three choices, the default browser action runs as well.

I want a control that tells the two presses apart. ToolStripSplitButton does this. It raises ButtonClick for the body only, while its arrow opens the drop-down. So I switch the type and the event, and I fix the comment. The return type changes too, so callers that expect a ToolStripDropDownButton still need a look. Most uses should still compile, because ToolStripSplitButton also derives from ToolStripDropDownItem. The test should minimize the browser, call PerformClick, pump events and assert it is still minimized. Then it should call PerformButtonClick and wait for Normal.